The mode check on CurrentMode is written differently across the codebase: MenuMode.Focus, MenuNavigation.MenuMode.Controller, NavigationMode.Mouse, Keyboard, Spacial and others. Wire cutting and other bomb, menu and how-to-play behaviour should each check the same single focus-based navigation mode, so every component agrees on when that mode is active.

The wire component decides when a cut happens by checking MenuNavigation's CurrentMode against MenuMode.Focus. OnTouchDown returns early in focus mode, and OnTouchUp returns early outside it, so a press that only moves focus does not cut. Other components ask the same kind of question with unrelated enum names: Mouse in FocusPointer and FocusableBombElement, Joystick in camera navigation, Keyboard in the starting story panel, Spacial in the how-to-play scene. The real split they all care about is whether navigation is focus-based, so I make each of those checks compare against NavigationMode.FocusBased.

For this file the change is only the comparison value. The early-return logic stays as it is, and so does the split where focus mode cuts on touch up and other modes cut on touch down. The unshown files still need a look for leftover references to the old enum names. A test should pin down that in FocusBased mode a touch down alone never cuts and the matching touch up does. In any other mode, the cut should happen on touch down, with nothing extra on touch up.